The wanderer-control behavior in our extended game settings mod works, but its code is harder to read than it should be. Every setting is reached through a one-letter accessor named `S`, so lines like `S.WCAllowMale` say nothing about where the value comes from. A few places also carry casts and parentheses that add noise without changing meaning. A couple of Harmony patches have the same kind of clutter. I want this code to read plainly, so that future changes to wanderer generation, culture and gender filtering, and the patches are easier to review. The game should behave exactly as it does today.

The wanderer behavior reads its configuration through a private expression-bodied property `S` that returns `GlobalSettings<Settings>.Instance` on every access. The doc comment says the instance can be null. `OnSessionLaunched` and the settlement-entered handler both check for null before doing anything, and the comment there says `RefreshWanderersInSettlement` relies on those checks. Other methods then read `S.WC...` fields directly. The code works. The problem is that `S` is opaque: anyone reading `IsCultureAllowed` or `ApplyGenderFilter` on their own has to scroll up to learn what it is.

I'll rename the property to `Settings`, the same name as its type, and update every use and the comment that mentions it. C# allows a member to share its type's name. Inside the property body, `GlobalSettings<Settings>` sits in a type position, so it should still resolve to the class and not the property. I'll still confirm that it compiles, because the name resolution is the one real risk here. I'm not adding a cached field. Looking the instance up on each access is the existing, documented behavior, and caching it would change when a null or replaced instance is noticed.

Two lookups cast `Campaign.Current` to `GameType` before reading `ObjectManager`: one for the culture list and one for the character templates. The purpose of that cast is unclear. I expect `ObjectManager` is reachable on `Campaign.Current` directly, so I'll drop the cast. That needs checking against the game assemblies to be sure it binds to the same member and not a different one. At the end of `GetRandomAgeBetween`, a temporary `age` is assigned and then immediately returned, so I'll return the expression directly. The arithmetic stays `adultAge + MBRandom.RandomInt(ageRange + 1)`, so the top age is still included.

The same cleanup applies to two patch files. In `BirthControlPatch`, the parentheses around `Hero.MainHero?.Spouse` can go. The null-conditional access binds tighter than `==`, so the comparison means the same thing, including when `MainHero` is null and the right side is null. In the animation patch, `(int)additionalFlags != 0` can become `additionalFlags != 0`, because a literal zero converts implicitly to any enum type. The bitwise test against `amf_priority_striked` stays as it is, and returning false still skips `SetActionChannel`.

Some edge cases need a look. The null guards stay exactly as they are: `Settings == null || !Settings.EnableWandererControl` on session launch, plus the zero-count and refresh-on-visit checks on entry. The max-below-min handling via `Math.Max` in the refresh is unchanged. The wanderer-creation path passes `WCMinWandererAge` and `WCMaxWandererAge` to `GetRandomAgeBetween` as before. `IsCultureAllowed` and `ApplyGenderFilter` dereference the settings without their own check. They are probably reached only through the guarded refresh path, but I'd like to confirm that rather than assume it. I'm not changing that here, because this work is meant to change no behavior.

No new behavior is being added, so tests should pin down that outcomes match what they are today. `GetRandomAgeBetween` should stay within its bounds with the top age reachable. `IsCultureAllowed` should still map each culture key to its toggle and allow unknown identifiers. The gender filter should keep heroes according to `WCAllowFemale` and `WCAllowMale`. The culture-spread selection under `WCOneCulturePerWanderer` should still take one hero per culture first. For the patches, a check that the striked flag still blocks the call and that the spouse comparison behaves with a null main hero would cover the edits. Beyond that, a clean build against the game references is the main confirmation.